AI state changes across the project pass bare integers to `ChangeState`, such as `3` for a robbed driver fleeing a stolen car. Nobody can tell which behaviour a number means, and the same number means different things on different state machines. Call sites should say which state they intend.

When a car is stolen, the driver is spawned as `RobbedGuy` and `StealedpedestrianAction.aiStateMachine.ChangeState(3)` runs right before the Scared action starts. Only that pairing hints that 3 means "scared". Elsewhere the numbers depend on the machine. For police, 1 is Angered and 5 is VehicleCop. For police cars, 4 is Parked and 2 is Dead. For a sniper-capable machine, 4 is Sniping. A single shared enum would not fit, so each kind of state machine gets its own enum: `PedestrianAIStates`, `PoliceBehaviourStates`, `PoliceCarStates` and `AIStateMachineStates`. Each call site casts the matching member to int. That keeps the `ChangeState(int)` signature and avoids touching every state machine's internals.

Here I use `PedestrianAIStates.Scared`. Its value must stay 3, or the robbed driver switches to a different behaviour without any error. A useful check is to assert each enum's underlying values against the state order configured on the prefabs. That ordering still needs a look per prefab.